Several names in the custom controls are misspelled, which makes the code harder to read and search. In the toggle switch, the control's data object and the constructor argument are spelled "toogle" instead of "toggle". Related controls have the same kind of problem: the slider exposes `ThumpColor` instead of `ThumbColor`, the table has a `SetHeaderWidths` method that actually sets the header height, and graphs track an `isCrated` flag. These should be spelled correctly and named for what they do. How the controls look and behave must not change.

`ToggleSwitch` keeps the `velrolia.TToggle` it is built from in a private field named `toogleObj`, and the constructor takes it as a parameter named `toogle`. The constructor reads several values from it. Width and height set the control size. Height sets the square knob rectangle and the corner radius that gives the pill shape. `State` sets the initial `isOn`. The four stored colour values go through `Convert.ToInt32` and `Color.FromArgb(255, ...)`. The paint code reads the same object again. It checks `State == 1` to pick the on or off background and to shift the caption, uses `FontSize` to build the Roboto font, and uses `StateOnCaption` or `StateOffCaption` for the text. The only problem is the misspelling. A reader searching for "toggle" misses these uses, and the name looks like a typo of the type it holds.

This is one pass of spelling fixes across the related controls. In the slider, `ThumpColor` becomes `ThumbColor`, and the vague constructor parameters `h_v` and `sc` become `horizontal` and `thumbColor`. The table's `SetHeaderWidths` becomes `SetHeaderHeight`, because it sets `ColumnHeadersHeight`. The parameter of `SetColumnWidths` and its split array get names that say they hold widths, not names. The graph flag `isCrated` becomes `IsCreated`. Every caller I know of is updated in the same pass, including the screen-drawing code that sets `ThumbColor`, calls `SetHeaderHeight(40)` and checks and sets `IsCreated`.

In the toggle switch, a plain rename is clearly the right fix. The field is private, so no outside code can depend on its name, and there is no reason to keep the old spelling around as an alias. The constructor parameter is also a rename in place. Positional callers are unaffected. Any caller that passes the argument by name as `toogle:` would stop compiling, so I still need to search for that. For the public members on the other controls I could keep the old names as forwarding aliases. Since all the callers I am aware of live in this project, renaming them directly is cleaner than carrying misspelled aliases. I still need to check that nothing reaches these members by string, through reflection or a serialized layout. That matters most for `IsCreated`, which sits on a screen data object rather than on a control.

Some names stay as they are. The type `velrolia.TToggle` is not renamed. Neither are its properties, including `BackGroundColorOn` and `Font_Color`, since they probably mirror stored layout data. The control's own `Font_Color` field and `_Active` also stay. I am leaving the existing Turkish and English comments alone apart from the renamed identifiers. The comment in the screen code that names the thumb colour property needs the new spelling, and so does the one that names the graph flag.

Once every use is renamed consistently, the behaviour cannot change. Each renamed field, parameter or property is read and written exactly where the old one was, with the same expressions. The risk is a missed reference somewhere in the project. A compile catches that for members accessed directly, but not for anything accessed by string.

A test should build the project and then confirm the rendering is identical. A toggle with State 1 draws the on background colour, and one with any other value draws the off colour. The caption follows the formula in the existing comment: at width 120, height 40 and text 30 wide, it starts at x 25 when State is 1 and at x 65 otherwise. Sliders should still show the configured thumb colour. Tables should still get a 40-pixel header. A graph should still be built only once when DrawScreen runs again for the same screen.